The data layer exposes display names for some stores, such as the 3C store, snack store and cloth store, but not for the pet market, bookstore, market, park or pharmacy. Screens that need those places' localized names have nowhere shared to get them. Each place's name should be available in the player's current language, the way the existing store names are.

The class in SecondLife.Data already has a row of name properties. Store3CName and StoreSnackName return a Constant.LocStr value directly. StoreClothName instead looks up "[Constant.LocStr.ClothStore]" through CoreMain.Loc.GS, so it follows the active language. I am adding the missing places in the CoreMain.Loc.GS form: PetMarketName, BookStoreName, MarketName and ParkName. Each uses the matching "[Constant.LocStr.X]" key.

The pharmacy's text probably belongs to its panel, so PharmacyName uses "[PharmacyPanel.pharmacy]" rather than a Constant.LocStr entry. I still need to check that each of these keys exists in the localization tables, or GS may return the raw key. The new names go next to the other store names, and they are expression-bodied, so a language switch shows up on the next read. Other files in this change add player-side UI message wiring, so the screens that bind to these names probably still need to be updated too. A test should read each property under two languages and confirm it changes and never equals the bracketed key.